The CSV provider has three bugs. CREATE TABLE on an existing file fails only when IF NOT EXISTS is given, which is backwards. INSERT appears to overwrite the file rather than add the row. Reading a file can drop its final line. All three should behave as users expect.

In CreateTable, when StringUtil2.e(fileName) reports that the file exists, the code throws "Table already exists" only if GetCreateIfNotExists() is true. That is inverted. A plain CREATE TABLE on an existing table should raise the error, and the if-not-exists form should quietly skip it. The fix is to negate the condition. Both cases should then leave the existing file unchanged, though I still need to check what the code after the check does with an existing file. The insert path builds one row, formats it with StringUtil2.oH and calls Write(text, false). I take the second argument to be append, so each insert probably clobbers the file. I need to confirm what Write does with that flag, then pass true.

On the read side, rows are collected from rowBuilder before parser.gB() runs. gB looks like the end-of-input flush, so a trailing line without a newline never reaches the builder. Calling GetRows after gB fixes that. Tests should cover: create twice with and without the flag, two inserts both present, and a file lacking a final newline reading all of its rows.